The goal tracker classes have some small untidiness that makes them harder to read. CreateTracker and Clone store a new tracker in a local variable only to return it on the next line. A constructor parameter is misspelled "previousCOunt". One winning-condition check reads a value it never uses. Clean this up without changing behaviour, so the trackers are easier to read and maintain.

In the block-building tracker, CreateTracker builds a GoalTrackerBuildBlock with a target from UnityEngine.Random.Range(m_countMin, m_countMax), puts it in a local, and returns the local. The restoring constructor takes a parameter spelled previousCOunt, which it assigns to m_previousCount. The same local-then-return pattern appears in the other trackers: manual counter, kill chopper target, powered blocks, reach height, reach population, move camera and height-plus-people, and the same misspelling appears in the manual counter tracker. The move camera tracker's CheckWinningConditions also reads MainLoop.Instance.MaxHeight into maxHeight and never uses it. I'll return the new expressions directly, rename the parameter to previousCount, and remove that read.

None of this changes behaviour. Callers pass constructor arguments by position, and the Random.Range arguments and their evaluation order stay the same, so the existing comments about an exclusive max still hold. The dropped MaxHeight read is only a property access. I should probably check whether anything calls these constructors with a named previousCOunt argument, because that would no longer compile. No new test is needed. Existing Clone round-trips should still keep the count, previous count and start count.